Spawning code across the project still wraps every Instantiate call in an explicit cast, either a (GameObject)/(StageButton) prefix or a trailing "as GameObject". This adds noise, and a mistyped "as" silently yields null instead of failing at compile time. The wanted outcome is spawn calls whose result type follows from the prefab's declared type, so the compiler checks the type. Behaviour must not change.

In the stage-select scene, the loop that fills mStageButton casts the Instantiate result to StageButton. The green-button loop casts to GameObject when assigning mStageButtonGreen. Unity's generic Instantiate<T> overload, which takes the original plus position and rotation, already returns the same type as the original. So once the prefab fields are declared with the concrete type, the casts add nothing. Removing them lets the compiler catch a mismatched prefab field rather than failing at runtime. I'm dropping the cast rather than switching it to "as", because "as" would turn a wrong type into a null and a later NullReferenceException. This assumes mStageButtonPref is declared as a StageButton array and mStageButtonGreenPref as a GameObject. I still need to confirm those declarations. If either is typed as Object, removing the cast will not compile.

The same cleanup goes through the other spawners: effects in Bat, BigScoreUp, HomeRunScript, GameStart, the puck, bumper and big-break classes, ChangeHole and TrailScript. In Bat, the redundant (float) cast on BAT_POWER also goes. It's worth checking that BAT_POWER is already a float, so the multiply against Vector3.up stays the same. No runtime behaviour should change. The main test is that the project compiles, and that stage buttons still appear under their anchors with the right target and number.